In the change data override dialog, if deleting a work history entry (internal or customer) fails, the error is silently swallowed. The code still goes on to log "Work History Deleted" even though nothing was removed. Delete failures should surface instead of being hidden behind a misleading audit entry.

Right now both deletion paths wrap the service call, ChangeWorkHistoryService.Delete or ChangeCustomerWorkHistoryService.Delete, in a try with an empty catch. Any exception is discarded. Execution then carries on into building the "Change Data Override - Work History Deleted." entry, so the history records a deletion that never happened. The simplest fix that keeps the existing structure is to rethrow inside the catch. The exception then propagates and the StringBuilder logging after the try never runs. Removing the try entirely would behave the same. Rethrowing keeps the shape in place in case handling is added later, and it keeps the original stack trace.

Whatever calls this code now has to cope with the exception. I should probably check how the page or dialog surfaces unhandled errors. A test should make Delete throw and confirm two things: the exception reaches the caller, and no "Work History Deleted" entry is written. This needs checking for both the internal and the customer history paths.